The UI tests that sign in and open the client's main window install the Windows Forms synchronization context in the test class constructor. Under xunit, tests that leave server calls running can hang or misbehave after they finish. The tests should end cleanly, with the windows' calls completing on the test thread.

Today the constructor starts the server, sets the WCF URI and then calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext before InitPublicField and InitHooks. xunit runs the constructor under its own context. The forms context we install gets wrapped by xunit's, which counts the async calls the program leaves running. After the test, xunit waits for those calls, but they post to a forms queue that nobody pumps any more. So the test can stall.

I'll drop the line from the constructor and set the context at the top of SignIn instead, in the test's own execution. The windows' calls still complete on this thread, as they would under Application.Run, but xunit no longer wraps the context or waits on it. I'll leave a comment explaining why it lives in SignIn and not in the constructor. The sibling test classes need the same move: any test that opens windows without going through SignIn must set the context itself. A check worth having is that a test leaving a call pending finishes without hanging.